Two constants in the Japanese language class have typos in their names: PURCHASE_SUCCeSS_TITLE and TUTORIAL_PHAgSE1_TITLE12. Both break the naming pattern of their neighbours, so lookups by the expected name fail or look wrong. They should be spelled consistently with the other keys.

LanguageJP holds public const strings grouped by feature. Two names break the pattern. PURCHASE_SUCCeSS_TITLE has a lowercase "e", while its neighbours are PURCHASE_SUCCESS_CONTENT and PURCHASE_FAIL_TITLE. TUTORIAL_PHAgSE1_TITLE12 has a stray "g", while its siblings are TUTORIAL_PHASE1_TITLE11 and TUTORIAL_PHASE1_TITLE13. The string values, "購入成功" and an empty string, are fine. Only the identifiers are wrong, so I rename them to PURCHASE_SUCCESS_TITLE and TUTORIAL_PHASE1_TITLE12. I don't keep aliases under the old names, because that would keep the typos alive.

Renaming a public const breaks any code that uses the old name. No other code file changes, so I still need to search the project for PURCHASE_SUCCeSS_TITLE and TUTORIAL_PHAgSE1_TITLE12. That includes reflection or string-based key lookups, since the compiler won't catch those. Other language classes may have the same keys spelled differently, so their names should be checked too. A useful test checks that the purchase success title resolves to "購入成功" through the corrected name.